The ACL tokens built for a resource are wrong. Each token's OwnerId carries the ACL type number, but Design, AccessRead, AccessReadWrite, AccessReadWriteAdmin, Execute, Release and Administrator have large values (122, 239–241, 265, 270, 69). Stored ACL entries use the small numbers, with Design stored as 0. Granted checks also come back marked Deny. Tokens need to match the stored numbering and report the permission actually granted.

In the ACL type enumeration, the members used for resource ACLs sit among the general action identifiers: Design = 122, AccessRead = 239, AccessReadWrite = 240, AccessReadWriteAdmin = 241, Execute = 265, Release = 270 and Administrator = 69. The security code casts these to short for ACLSecurityToken.OwnerId, and its comment says Design is stored as 0. So OwnerId never matches the stored type numbers. I will renumber these seven members to the stored scheme: Design 0, AccessRead 1, AccessReadWrite 2, AccessReadWriteAdmin 3, Execute 4, Release 5, Administrator 6. Every other member keeps its value. I am not adding a translation table at the cast sites, because the cast is already the contract, and a map would have to be kept in step in every place OwnerId is built or read.

Some risks still need a look. Another member of this enum may already use one of 0 to 6, which would make the values collide. Any code or persisted data that relies on the old numeric values will also break. Members serialized by name through EnumMember are probably unaffected. In the same change, the token builder has to store the permission that GetACLPermission returns instead of hard-coding PermissionType.Deny. A test should check each token's OwnerId against the 0 to 6 values and its AccessType against the permission that was granted.